On the choice form, the captions to the left of each input row (center, indicator year, and the TUDOK, PCO, ProKontinenz and study-case XML paths) no longer fit in their space. Text gets cut off, probably because some caption strings are longer than before or translated into longer wording. Users can't read what each field is for. Every label should show its full caption. The combo boxes, text boxes, browse buttons and the Start/Close buttons should stay aligned to the right of the labels as they are now, and the window should grow just enough to hold everything.

Right now the form lays out six rows on a fixed grid. Each label sits at x 20 and is 250 wide by 20 high. The input in each row starts at x 280 and is 480 wide. Each browse button starts at x 770 and is 110 wide. The Start button is at x 650 and the Close button at x 770 on the bottom row, and ClientSize is 900 by 320. So the label column ends at 270, leaving a 10-pixel gap before the inputs, and the browse buttons end at 880, leaving a 20-pixel margin inside the 900-wide client area.

The cause is simply that 250 pixels isn't enough for the longest caption. The label text is set somewhere outside this layout, probably from resources in the code-behind, so a longer string there clips. I'll check which caption is longest at the font in use. My working figure is 310, which gives 60 pixels more.

I could set AutoSize on the labels or switch to a TableLayoutPanel. Either would adapt to any text length. But that changes the form's structure, and the rest of the form uses fixed absolute positions, so I'd rather keep the same style. The smallest consistent fix is to widen all six labels by 60 and shift everything to the right of them by the same 60. That means inputs go to x 340, browse buttons to 830, Start to 710, Close to 830, and the client width to 960. All the existing gaps stay the same: 10 between label and input, 10 between input and browse, 10 between Start and Close, and 20 on the right edge. Input widths of 480, button sizes and all y coordinates stay as they are, so the vertical rhythm of 40-pixel rows and the height of 320 are untouched.

One edge case is that all six labels should get the same width, not only the one that overflows. Otherwise the input column becomes ragged. The combo boxes have no browse button, but they still start at the same x as the text boxes, so they must move too. Start and Close must keep their right edge lined up with the browse column. Close now ends at 940, which matches the browse buttons, and Start stays 120 to its left. The AcceptButton wiring and the Click handlers are untouched.

Other things need a look outside this layout. If the code-behind positions or resizes controls at runtime, or sets a minimum size, those numbers would need the same 60-pixel shift. I also need to confirm the longest caption actually fits in 310 at the fonts in use, and under higher DPI scaling. Any localized resource files that override Location or Size for these controls would need updating as well. They probably don't exist for this form, but it's worth checking.

For testing, this is a visual layout, so the practical check is to open the form and confirm each caption shows fully without ellipsis or clipping. The inputs should start right after the labels, the browse buttons should sit flush with the text boxes, and nothing should overflow the 960-wide client area. If there's a UI test harness, it could assert that each label's preferred width at its current text is no more than its Size.Width. It could also assert that every control's right edge stays within ClientSize.Width.